In the mailbox UI, the loop that fills award mail slots computes the award's table index as `(ushort)(mailIndex - monthlyPassCount)` three separate times. That makes the loop harder to read and easy to break if one copy is edited and the others are not. The loop should compute this index once per slot and reuse it, with no change in what the mailbox shows.

The loop runs `mailIndex` from `monthlyPassCount` up to `GetAwardCount + monthlyPassCount`, so award slots sit after the monthly pass slots. For each slot it offsets back to the award table index with the cast expression `(ushort)(mailIndex - monthlyPassCount)`. It does this when deciding whether `MessageBtn` is active, based on `MarkID > 0`. It does it again when assigning `AwardRecordIndex` and a third time when setting `MessageLabel.text` from `Explain`. Three copies of the same offset arithmetic are easy to let drift apart. They also make `GetAwardData` look like it might receive different arguments.

I'll declare a local `ushort awardIndex` at the top of the loop body and use it in all three places. The value is the same expression and the same cast, so behaviour cannot change. Because the loop starts at `monthlyPassCount`, the subtraction never goes below zero. I'm keeping the two `GetAwardData(awardIndex)` calls rather than caching the returned record. That would be a further step, and whether it is safe depends on what `GetAwardData` returns, which I'd need to check. No other code needs to change. A check only needs to confirm that each award slot still shows its own text, button state and record index.